The shop's available-items counts are inflated. They include items the player already owns and free items. They count specialists even when the specialist slots are full, and they count every upgrade level rather than only the next one in each line. The counter should report only what the player could actually buy now.

Right now `CalculateBuyable` counts every item in a category that `ShopInventory.CanShopSell` allows and that the player can afford with current command points and dog tags. That ignores ownership, so already-bought items still count, and zero-price items count too. Specialists are counted even when `PlayerPurchasedStuff.IsSpecialistsFull()` says no more can be taken. Upgrades are counted per item in the category. Since levels are bought in order, that overstates things badly.

I'll factor the per-item check into one predicate: not owned, price greater than zero, sellable, affordable. Both paths use it. For upgrades, rather than filtering the category list, I walk upgrade types 1 through 7. For each type below `PlayerUpgrades.MAXLEVEL` I look up the item for its current level via `GetItemBase` and test only that one. Specialists short-circuit to 0 when full. In the state test, with 0 command points the sum of uniforms, upgrades and specialists should be 0. With 10000000 points the upgrades count should be exactly 7, one per line. Then I reset the points so the later assertions are unaffected.